The bill payment provider classes (the carriers, contract terms and contract types providers) still refer to the service plan management types through a partial `Wireless.ServicePlanManagements` name. The service plan types the client should use are the ones under `MelreVex.Wireless.Business2.ServicePlanManagements`, and these providers need to point at them so the module builds and returns the same carrier, contract term and contract type objects as the rest of the client. Their behaviour must not change: lookups, filtering and ordering should work exactly as they do now.

Right now `CarriersDataProvider`, `ContractTermsProvider` and `ContractTypesProvider` name every service plan return type, parameter and static field through `Wireless.ServicePlanManagements`. That covers `Carrier`, `CarrierContractTerm`, `CarrierContractType` and the `ServicePlanManager` singleton each class keeps in a static readonly field. This is a partial name, so the compiler resolves it by walking outward from the enclosing `ValnoLia.Client.Modules.BillPayment.Providers` namespace and through whatever usings are in scope. Which namespace it actually binds to depends on that lookup, not on anything written here.

The types these providers should work with are the ones in `MelreVex.Wireless.Business2.ServicePlanManagements`. As long as the partial name stays, these classes either fail to resolve or bind to a different `ServicePlanManagements` than the one the callers and the other changed files use. Either way, a `Carrier` returned from `GetAll` would not be the same type that `ContractTermsProvider.GetForCarrier` or `ContractTypesProvider.GetForCarrier` expect from other code.

I could add a `using` directive or an alias at the top of the file and keep the short names. That is risky here. The file already reaches for a fully qualified, `global::`-anchored name for `Service.Facade.Interfaces.EntityBase.ExternalServiceProperties`, which suggests that name clashes are a real concern in this file. A short `Carrier` or `ServicePlanManager` brought in by a using might collide with other types further up the file or in the enclosing namespaces. So I'll spell out `MelreVex.Wireless.Business2.ServicePlanManagements` at every use: the return types of `GetAll`, `GetById` and `GetByExternalServiceProperty`, the carrier parameters of both `GetForCarrier` methods and their array return types, and the three `ServicePlanManager` fields together with their `.Instance` initializers. It is verbose, but each reference is unambiguous. I'm not using the `global::` prefix to match the `Service.Facade` one. That is probably fine unless something in scope also starts with `MelreVex`, and the build will tell me.

The method bodies stay as they are. `GetById` still uses `First` and throws `InvalidOperationException` when no carrier has the given `Identity`. `GetByExternalServiceProperty` still matches active carriers by exact, case-sensitive name against the ';'-separated list. `ContractTypesProvider.GetForCarrier` still puts the fixed system types first and relies on `Union` plus `Distinct` with the types' own equality. That equality now comes from the Business2 types, so I should check that they define it the same way. Otherwise duplicate removal could quietly change. The `GetCarriers`, `GetCarrierContractTerms` and any cache calls also have to exist on the Business2 `ServicePlanManager` with compatible signatures.

Outside this file, I still need to check every caller of these providers: bindings, view models, and anything that stores or compares the returned objects. They must refer to the same fully qualified types, or assignments will stop compiling. The unused `DataSet` statics are left as they are.

For tests, I would pin down that `GetById` returns the carrier with the matching identity and throws for an unknown one. `GetByExternalServiceProperty` should honour exact, case-sensitive matching and the ';' separator. The contract types list should start with the system types and contain no duplicates. `GetForCarrier` on the terms provider should pass the carrier's `Identity` through. Beyond behaviour, the main check is simply that the module compiles against the Business2 types, with no leftover partial `Wireless.` references.